Before files go to Försäkringskassan, each unsent file has to carry a description and the dates its description type calls for. These are the period start and end for an interval type, an examination date for a date type, and an exposure date for a single-date type. Today this rule is not checked in one testable place. A file with missing data should be refused with a clear message naming what is missing.

The transfer path (btnTransferFiles_Click into ValidateAllFileItems) has to check every file still at status 0 and stop at the first one that is incomplete. I want the per-row rule to be a public static method on FkFileItem that takes the DataRow and the FKFileDescriptionDateType and returns the resource error text, or null when the row is complete. It sits next to the existing date-type lookup, and the rule can be unit-tested on a bare DataTable without opening the window. The caller formats the returned text with the file name. When FileDescription_Id is DBNull, the caller passes None, so the "no description" error comes first and no lookup is made. DateInterval checks the start before the end, and Date and SingleDate both read FileDescriptionDate but need different messages. The caller also still needs the clinic-number check and the naming of each file.

The open-view map points OpenFileManagementFKEventArgs at "Windows.FKFileManagement". It should point at frmFKFileManagement, and that window needs a constructor taking the event args. The test should pin down that a missing description is reported first, that None with a description passes, that SingleDate reports the exposure date, and that a start without an end reports the missing end.